Resetting one shape button should put back the default button texts without touching the "edited" marks on the other buttons. That works today only because the reset handler saves every button's flag across both panels, lets the init routine wipe them, and then writes them back. This is fragile: a new panel or button that is missed would lose its flag. The init routine itself should be able to leave the flags alone.

When a shape is reset, the handler calls `ResetShape` on `selectedButton` and then `InitButtons` to restore the default texts ("1" and so on). `InitButtons` also loops over the panel controls, starting with `cDefaultShapesPanel`, and clears their edited flags, which are kept in `Tag`. To stop that from erasing other buttons' state, the handler copies every `Tag` from `cDefaultShapesPanel` and `cBasketBallShapesPanel` into a dictionary and restores them after the call. The cause is that text defaults and flag clearing are tied together in one routine. Undoing the side effect afterwards is clumsy and depends on the snapshot listing exactly the panels that `InitButtons` clears.

I plan to give `InitButtons` a boolean that controls flag clearing. The text defaults stay unconditional. When the boolean is false, the routine returns just before the reset loop. `Init` passes true, so its behaviour is unchanged. The reset handler passes false, drops the snapshot, and then sets `selectedButton.Tag = false` itself as it does now. I still need to check whether anything after the reset loop in `InitButtons`, such as drawing work, would be skipped by the early return and is needed on the reset path. A test should reset one button while others are marked edited, and check that only the reset button's flag becomes false and that the default texts come back.